The isometric map view draws the wrong set of tiles near its edges. In the default orientation the first row and first column of the loaded map, index 0, are never drawn. In some rotated orientations the bounds check before each stack is drawn does not test the row and column actually being read, so edge tiles can be skipped or the lookup can run past the end of the map. Every cell of the loaded map should draw in every orientation, and nothing outside it should be read, so that panning and rotating show the terrain that is really there.

In the orientation loops that draw the map, each cell's stack of HeightTiles is fetched from myMap.Rows[...].Columns[...], guarded by an if on newWidth and newHeight. In the first orientation the guard uses strict greater-than-zero tests, so index 0 is excluded and the edge row and column of the map are never drawn. In the other orientations the indices are not newWidth or newHeight themselves but mirrored values. The second reads Rows[squaresDown - newWidth].Columns[newHeight], the third reads Rows[squaresDown-newHeight].Columns[squaresAcross-newWidth], and the fourth reads Rows[newWidth].Columns[squaresDown - newHeight]. Their guards still compare the raw loop variables against MapWidth and MapHeight. The existing comment in the second branch even says the row index is not checked directly. So a cell can pass the test while its real index is out of range, or fail it while its real index is valid.

My fix is to make each guard test the expression actually used to index. I relax the first branch to greater-than-or-equal-to-zero. In the second branch I check squaresDown - newWidth on both ends. In the third and fourth I move the upper bounds onto the mirrored indices. I also update the comment so it describes the guard that now exists. Clamping the loop ranges would be the other option, but the loops also drive depthZ and screen position. Testing the real index at the point of use is more local and easier to verify.

This goes with the chunk-loading work elsewhere, where block-to-chunk conversion is floored so that negative coordinates no longer fold into chunk zero, and where ReconstructMap fills every chunk in range. A test should pin down that cell 0 is drawn and that each rotation near the map edge draws without an out-of-range lookup. The lower bounds in the third and fourth branches probably deserve a look too.